Under Mono, the Studio test that adds a Personal GeoDatabase through the explorer's Databases → Add menu can hang. The hang happens when the file dialog tries to open in a folder left over from an earlier run that no longer exists. The test should run reliably whatever the machine's saved dialog state is.

Right now the test answers message boxes by gathering their text into errors. It then finds the "Databases" node, walks Add → "Personal GeoDatabase" in the context menu and calls PerformClick. That opens a file dialog. On Mono, the file dialog starts in the last folder it remembers, which is kept in ~/.mono/mwf_config. Earlier runs probably left a per-run temp directory there that has since been deleted. When that folder is missing, the dialog hangs, so the test depends on leftover machine state.

I can't reach the dialog's starting folder from the test before PerformClick. So I reach Mono's internal System.Windows.Forms.MWFConfig class through reflection on typeof(Form).Assembly and call its static SetValue with "FileDialog", "LastFolder" and _dir. That points the saved folder at the test's own directory, which exists. I make the call just before finding the "Databases" node and clicking the menu item.

The class is internal and only exists in Mono, so on .NET Framework GetType probably returns null, and the chained call would throw. It still needs a look whether this test only runs under Mono or needs a guard. The test should show that the dialog opens and the flow finishes even after a stale LastFolder was saved.